In Puzzle Slider, the tiles do not each show their own piece of the picture, so the board cannot be solved by eye. Each tile should display the part of the image that matches its grid position, with the picture's top row on the top tiles.

The tile images come from each PuzzleTile's renderer material, using mainTextureOffset. On a 3×3 board each tile should show a one-third slice of the texture. Its horizontal offset is indexX / 3. Its vertical offset is (2 − indexY) / 3, because texture space starts at the bottom while indexY counts from the top. The symptom is that tiles show the wrong region, or all show the same one. The likely causes are an offset that is never set per tile, one computed without the flip, or a shared material being changed so every tile ends up with the last value. That last cause still needs a look in the tile setup code.

I'm only adding a test here, so the test has to state the contract exactly. It logs in as demo, starts the game with the easy button (#1722), and waits until the GameManager's internalState is playing. It then checks every "PT"-tagged tile's offset against the expected value, with a 0.001 tolerance for float error. Reading material rather than sharedMaterial gives each tile's own instance. The failure message includes the indices and the actual offset, so any wrong tile is easy to identify.